On the add-saved-search page, the list of search options does not show its choices the way they should appear, so users cannot see or pick what to filter on. The options should appear as proper selectable entries, matching the edit-saved-search page, and the page must still build.

Right now the constructor calls InitializeComponent and then sets BindingContext to a new AddSavedSearchViewModel. Nothing gives SearchOptionList an item template. If it is a bindable layout, probably the RadioButtonGroup that passes ItemsSource into BindableLayout, then each option gets only a default label showing its text. I will attach the template in code with BindableLayout.SetItemTemplate, using a shared CreateSearchOptionTemplate. EditSavedSearchPage does the same for SearchOptionGroup, so both pages draw their options the same way. I set it right after InitializeComponent and before the binding context, so the template is in place when the first items arrive and no views are built without it.

In the title view, the bare Application in Application.Current.Resources probably no longer resolves cleanly in this namespace. I will qualify it as Xamarin.Forms.Application. The lookup of "HeaderTitle" still throws if that style is missing. A test should build the page and check that there is one view per option, and that the title label picks up the HeaderTitle style.